Several names in the game scripts are misspelled or say nothing about what they hold, which makes the code harder to read and search. The ad helper's methods misspell "interstitial", the Help handler stores its screen in a field named for a pause screen, and the Facebook score loop uses a throwaway variable name. Clean these names up so they match what they represent, with behaviour left unchanged.

In ClickEvents, Help() hides MenuPanel and instantiates the "Help" resource into goPauseScreen, a name that suggests a pause overlay and would mislead anyone looking for pause logic. Start calls Assets.AdmobAds.Instance.RequestInstertial(), and the ad class also has ShowInstertial(), both misspelling "interstitial". In the loop over Facebook scores, each entry's "score" is read into Name2, converted and compared against PlayerPrefs "HighScore". That is not a name and tells the reader nothing. I rename the field to goHelpScreen, the local to FacebookScore, and the call to RequestInterstitial(). None of this changes logic: the comparison, the PlayerPrefs update and the HighScore text stay as they are.

The method rename can't stay local. It has to happen in the AdmobAds class itself, for both RequestInterstitial and ShowInterstitial, and EggController's call to ShowInstertial must follow or the build breaks. Keeping the old names as wrappers would be an option, but nothing outside the project probably calls them, so a clean rename is simpler. I'm also tidying similar names elsewhere: GG becomes getYValue in EggController, and animm becomes animEgg in the nest scripts. I still need to search for any remaining references to the old identifiers. A compile check is the real test, plus a quick play-through confirming that Help opens, the interstitial loads and shows, and the high score still syncs.